On screens where the GUI scale ratio is not 1, the area advisor screen misbehaves in three ways. When it opens, the card strip slides into place over the first frames when it should start already in position. On Android, touches over the card drop frame are tested against the wrong spot, so hover detection is off by the horizontal letterbox offset. The flood-risk bar's fill is drawn at the wrong width inside its clipped group. All of this should line up at any scale and on touch devices, the same as it does with a mouse at ratio 1.

At startup, AreaGUI picks cardSetIndex from the current advisor and sets currentGUIOffset to cardSetIndex * -1024 with no scaling. HandleGUIMovement's targets do include GUIScale.Ratio, though. When the ratio is not 1, the strip therefore starts at an unscaled spot and eases toward the scaled target on the first frames. I could make the movement code snap on the first frame, but that adds a special case. Multiplying the initial offset by GUIScale.Ratio is simpler: the starting point then matches the target, and when the ratio is 1 nothing changes.

The hover test builds checker from the mouse by subtracting GUIScale.xCoordinate and flipping Y against gameRect.height. The Android branch reads Input.touches[0] but skips the x subtraction. When there is a horizontal offset, touch hover against cardFrameCheck is shifted by that amount. The fix is to subtract GUIScale.xCoordinate in the touch path too, so both inputs map into GUI space the same way. The Y flip is already the same in both paths and stays as it is. The Input.touchCount > 0 guard stays, so there is no out-of-range read when no finger is down.

For flood risk, the clip group's width is 215·floodRisk·0.01 scaled by the ratio, which is correct for a percentage. The inner blueBar label, however, is drawn 215·floodRisk wide. That is a hundred times wider than its group, so the bar's texture stretches far past the group and only a small slice of it shows. The right approach is to draw the inner bar at its full 215 width, scaled by the ratio, and let the group do the clipping. That way the fill looks like a full bar that has been cut off. I also need to correct the nearby comment, which describes the old width.

The other advisor screens (Health, ForeignRelations, Military, Popularity) have matching scaling slips. Their inner header areas subtract an unscaled 12 or 10. Their info text rect multiplies an already-scaled area height by the ratio a second time. Those need the same fix so every advisor behaves the same. I can't easily unit-test IMGUI, so tests should check these by hand. At a ratio other than 1, the strip should start with no slide. On Android with a letterboxed offset, hovering the drop frame with a finger should set selectedHover exactly over the frame. A flood risk of 0, 50 and 100 should show an empty, half and full bar.